When this table of tendering localization rows is enumerated more than once, the RowIdx values keep counting from where the last pass stopped, for example 0,1,2 and then 3,4,5. Every enumeration should number its rows from 0, so that RowIdx values sent to the update procedure stay consistent between passes.

The enumerator builds one SqlDataRecord with Id, the localization columns, VersionNumber and RowIdx. It fills RowIdx from this.counter++, and counter is a field, not a local. Nothing resets it before the foreach, so a second pass over the same collection carries on from the last value. The existing comment even spells out the two passes giving 0,1,2 then 3,4,5. If the table-valued parameter is read again, for instance on a retry, the procedure probably gets row indexes that no longer start at 0 and may not match what the caller expects when mapping results back.

The smallest fix is to set this.counter = 0 right after the record is created and before the loop. I would rather not switch to a local variable, because counter may be read elsewhere in the class, and that still needs a look. I also have to reword the comment so it says each pass numbers rows from 0. A test should enumerate the same collection twice and check that RowIdx runs 0..n-1 both times, including for an empty collection.